The keyboard system-info page still refers to the support library under the old IXVEVO.ActiveSupportLibrary namespace. That library now lives under HP.ActiveSupportLibrary, so the page no longer compiles against it. It should use the current namespace so the health and resources panels keep working.

On load, the page calls loadMouseInfo, clears spHealth and adds a ucCategoryHealth, and then clears spResources and adds a ucCategoryResource. Both are built with SupportCategories.Keyboard. It imports IXVEVO.ActiveSupportLibrary.Issues and also spells that namespace out in full on the two constructor calls. The library's root namespace is now HP.ActiveSupportLibrary, so the using directive and both qualified names have to change. The other system-info pages (Audio, Power, FlashMediaReader, Software) and the controls and dialogs need the same change. I keep the fully qualified form here rather than relying on the using directive. That matches the sibling pages and limits the edit to the namespace prefix.

Nothing else on the page should change: the Clear-then-Add order and the Keyboard category stay as they are. I still need to check that SupportCategories.Keyboard exists under the new namespace. I also need a project-wide search for any remaining IXVEVO references. The real test is a clean build, plus opening the keyboard page to confirm each panel holds exactly one health control and one resources control.